The public method on SocialMenu that adds a friend's invite button is spelled with a tripled "t" (AddFriendDisplayInviteButtton). This typo shows up in autocomplete and makes the method awkward to find and call. The name should be spelled correctly. The local variables in that method should also have readable names. Behaviour must not change.

SocialMenu walks a list of friends in two places and calls AddFriendDisplayInviteButtton for each one. That method skips any friend whose ULongID is already a key in mInviteButtons. For a new friend it instantiates FriendDisplayInviteButtonPrefab under FriendDisplayInvitesContainer, gets the FriendDisplayInviteButton component, calls Init with the data and the menu, and stores the button by ID. Nothing is wrong with the logic. The only problem is the misspelled name. The locals fddGo and fdd are also unclear, because they read like "friend display data" when they actually hold the new GameObject and its invite-button component. I am renaming the method to AddFriendDisplayInviteButton and the locals to buttonGo and inviteButton. I am leaving the existing comment alone; it says buttons are never removed.

The method is public, so I rename it rather than add a correctly spelled wrapper. A wrapper would keep the typo alive. Both call sites inside this class get updated. What still needs a look is anything outside this class that might call the old name, including UnityEvent bindings on buttons in scenes or prefabs, which refer to methods by string and would break without a compile error. No new test is needed. Existing behaviour, one button per friend ID and no duplicates, should keep working as before.